On the idea page, moving to another idea through a URL that carries a query such as ?event=... does not load the new idea. Moving to an idea that cannot be fetched fails silently instead of showing the error component. Both cases should work like initial loading.

The location-changed handler checks for "/idea/", splits args.Location on "/" and expects seven segments, with the guid in the seventh. When the URL has a query string, that last segment is the guid plus "?event=abc", so it never equals a real guid. The idea then gets fetched with a bad id, or misbehaves. I will drop everything from the first '?' before splitting, so the segment count and guid comparison only look at the path. I am cutting at '?' rather than going through Uri parsing because the handler already works on raw string segments.

The await on _ideaService.Get has no guard, so a 404 for an unknown guid escapes the handler and the user sees nothing. Initialisation already routes failures to ErrorComponent.ShowError, so I will wrap this call the same way. StateHasChanged still runs afterwards. A test should navigate to a known guid with a query and check that the new hero shows, then navigate to a random guid and check that the error title mentions 404.